Across the interface code, results of Instantiate are cast to GameObject even though the argument is already a GameObject. These casts are noise and probably raise redundant-cast warnings. The instantiation calls should read cleanly without changing behaviour.

In this panel, the shadow prefab and each tab's check box are created by loading a resource, casting it to GameObject, passing it to Instantiate, and then casting the result to GameObject again. Unity's Instantiate is generic, so when the argument is typed as GameObject, the call already returns a GameObject. That makes the outer cast dead weight. The inner cast on the result of Resources.Load is still needed, because the non-generic Load returns a plain Object. I considered switching to Resources.Load<GameObject>, which the list code already uses, but this pass is only about removing the redundant outer cast, so I leave the load calls alone.

The same pattern appears in the section header, list item, group control, icon, spinner and store column code, so I strip it there as well. Other files probably need a look for the same thing. Behaviour shouldn't change, and a missing prefab still fails at the same point as before. A compile with warnings checked, plus opening the panel to confirm that the tabs and shadow still appear, is enough to verify this.